The legacy protocol's value-line parser drops settings that the transmitter prints as "name=value" with no space before the equals sign, such as "power setting=3". Only "name = value" lines are read today, so these settings never reach the configuration tool. Every such line should be read, and a key that itself contains an '=' must stay whole, as in "frequency setting = (10 x f) - 150 = 175". Separately, the code that raises the serial events should use the same handler reference it null-checks, so that handlers are marshalled to the UI thread consistently.

In the value-line parser, a line that contains '=' and no ':' is rewritten with ReplaceLast(" =", ":"), then ": " is collapsed to ":". Only the last " =" becomes the key/value separator, which keeps keys like "frequency setting = (10 x f) - 150" intact. The problem is that "power setting=3" has no " =" at all, so nothing is replaced. The line has no colon, so it is probably dropped or mis-split further on. The fix is to pick the separator per line: if the line contains " =", replace the last " =" as before; otherwise replace the last bare "=". A simpler idea is to always replace the last "=" and trim the spaces. That would likely work for the frequency line too, but keeping " =" as the preferred match leaves the existing lines handled exactly as they are now.

The existing GetValueLines test should gain a "power setting=3" line. It should assert that the count goes from 2 to 3, that lines["power setting"] is "3", and that the Variant and frequency entries are unchanged. That pins down both the new form and the multi-'=' key.

In the three event-raising methods, the guard checks the lowercase field (newSerialDataReceived, serialError, serialDataTxRx). After that, Target, the cast to Control and Invoke all go through the capitalised member instead. I want the Target check, the cast and the call to use the same reference the null check passed on, so that what is checked and what is invoked match. The else branch and the blocking Invoke behaviour stay as they are. The chart helper has the same pattern with chartDataReady and should get the same treatment.